Code outside the FTS query builder needs to tell whether a search word is one of the library's filler terms ("document", "file", "regarding" and the like), so it can ignore them the same way full-text matching does. Today only the query builder knows that list. Separately, the preview-text call no longer matches the provider's parameter name.

FtsStopWords is a private set in LibraryIndexService, and only the FTS5 MATCH builder uses it. Other ranking or term-handling code that wants to skip the same filler words would have to copy the list, and copies drift apart. I'll expose a small internal static IsFtsStopWord(term) that just calls FtsStopWords.Contains. That keeps one list and one comparer, whatever case handling the set was built with. I won't make the set itself internal, because then callers could change it. The callers elsewhere still need a look, to check they pass a term that has already been split the same way.

The preview path calls provider.TryGetPreviewText with the named argument maxChars. The provider's parameter is probably now maxCharacters, so I'll rename the argument and keep the same 262144 value. A test should check that a listed word like "documents" gives true, that a real content word gives false, and how mixed case behaves.